In a purchase request, typing a barcode into the new-item row and ending it with Enter seems to leave an extra line of default values in the grid, beyond the real item lines. After two codes entered this way, the request should hold exactly two lines. It should save with the quantities the user typed: the first line 6, the second defaulting to 1, totalling 7.

Ending a barcode with Enter in the new-item row of frmDocAP_PR's grid probably commits the row twice. The code lookup adds the product line, and then the Enter keystroke, or the row-commit path that follows it, appends another row filled only with defaults. That extra line probably also gets saved into DOC_AP_PR_I. It inflates the row count and the total quantity. Which handler creates the line still needs a look, whether the grid's new-row commit or the form's code-entry handler. The fix should happen once, where the new-item row is committed. It should not filter empty lines at save time, which would hide the bug rather than stop the stray row from existing.

The test uses GridStandInTests.TypeIntoNewItemRow to enter two barcodes, each ended with Enter, and a Qty of 6 on line 0. Both products are marked as Buying. The test should pin View.RowCount at 2 before saving, confirm that Save succeeds, and check that SUM(Qty) for the document is 7. That total also shows the second line defaulted to quantity 1 and no phantom line was stored.